The extended message box clips button captions that are longer than the fixed button width. A caption like "Adresse in Zwischenablage" is cut off, and it can end up behind the next button or past the edge of the box. Every button should show its whole caption, sit beside the others in order, and lie fully inside the box, which should grow wider when it has to.

Right now the loop over btns only sets Visible and Text, so every button keeps its designed width and position no matter how long its caption is. The title is assigned near the end, after the buttons are set up. Setting frm.Text can add a title bar, and that takes height from the client area, which may crowd the lower controls. So I will assign the title first, save ClientSize before doing so and restore it afterward. That way the client area keeps its designed size, and any later width check works against the real client width.

For each visible button I will measure the caption with TextRenderer.MeasureText using the button's font and add 16 of padding. I take the larger of that and the current width, so short captions like "OK" keep their designed size. Each button after the first is placed 6 to the right of the previous one, so a wide button pushes the rest along instead of overlapping them. Then I widen frm by however much the last visible button's Right plus a 36 margin goes past ClientSize.Width, and by nothing when the row already fits. I shift buttons rather than shrink fonts or wrap text, because a readable single line is what the box is meant to show. The test should use a long middle caption and check three things: every button's bounds lie inside ClientRectangle, the buttons are strictly ordered left to right without overlap, and the long one is wider than a short one. It should also confirm that the click still returns the right value.